The auction job lot tests never exercise the head of an auction store using the settings screen. Nothing checks that changing the store's rate and pressing modify updates the rate on the server and leaves the name alone. Nothing checks that the exit button then returns the player to the street. A regression in either flow would go unnoticed, so a test covering both is wanted.

The existing tests in AuctionJobLotTests start a run in the house, set up a store, call Visit, and release the store in a finally block with Leave. They cover bidding and fixed-price buys. Nothing covers the settings flow or the exit. I'll write one fact that follows the same pattern. It taps the settings button, taps the rate input, types 3, and taps the modify handler, using AuctionJobStreetTests.Tap as the other tests do. It then waits for the tip dialog to show LocalLang.MODIFY_SUCCESS. After that it reads store.Rate through run.Held so the read happens on the server side. The name check decodes the stored Base64 name and expects "Bones", which shows that a rate-only edit leaves the name unchanged.

It then dismisses the dialog and taps OnClickExitHouse. The test waits until Global.i.loc is Locale.AuctionStreet, AuctionStreetUI.i exists, and NewDarkUI.i is no longer active. The UI transitions are asynchronous, so every wait is a RunUntil with generous frame limits rather than a fixed frame count. Other tests are already being loosened in the same way, where a single-shot assert was timing-sensitive.